In HouseArray's loading code, some local variable names are misleading. A House read from the save file is stored in a variable called "man", and the split fields of each image line are held in "str". They should be renamed to say what they hold, so the loaders read clearly to whoever maintains them next.

Both loaders in HouseArray work as intended. The first reads the save file line by line, builds a House, calls SetFromSaveString and adds it to the list. The variable for it is named "man", which was probably left over from similar code for another entity. The image loader splits each line on ';' into an array named "str". That name hides the fact that it is an array of fields, and it clashes in meaning with the "str" string used in the first loop. I rename them to "house" and "fields". "house" is already the foreach variable in the image loop, but that is a different method, so the two names do not collide.

Behaviour must stay exactly the same. The GetLength(0) > 2 guard stays as it is, int.Parse on index 1 stays, and the string joined from index 0 and index 2 stays. These are local renames only, so nothing else in the project needs changing. No new test is needed beyond what already loads a save file and an image file.